The Excel export code has misspelled names: the column-setup helper is called "createCoumns" and the percent cell styles are called "BluePersent" and "RedPersent". These typos make the code harder to read and search. The names should be spelled correctly everywhere, and the exported workbooks should stay exactly the same.

In this exporter, BLabourToExcel has a private static createCoumns that sets the column widths, starting with 2560 and 5120 for the first two columns. Export calls it before createRows. Column 4 takes its percent style from cellStyleHelper.BluePersent. The typos are spread across several exporters that copy the same pattern: BGongZiYearAwardToExcel, BYearAwardToExcel and at least one more. They also appear in CellStyleHelper, both in the public RedPersent/BluePersent properties and in the fields behind them. The fix is a plain rename to createColumns, BluePercent and RedPercent, with no change in behaviour. The "0%" formats, the widths and the sheet naming all stay as they are.

I could keep the old property names as aliases, but BluePersent and RedPersent are probably used only inside this project. Renaming every call site in the same step keeps things simple. The methods are private, so each file's calls are local to it. The property rename, though, has to reach every exporter at once or the build breaks, and I should search for any exporter I haven't opened yet. No new tests are needed. A build plus a quick export check that the percent cells still show as whole percentages is enough.